When the device enumerator reports connected-device updates close together from different threads, ConnectedDevices can end up with a mix of entries from both updates. Each update should land whole, so callers holding the list see a consistent set of devices.

Today _enumerator_ConnectedDevicesUpdated clears ConnectedDevices and then calls AddRange with the new set. ConcurrentList probably makes each single call thread-safe, but the pair is not atomic. If two updates arrive on different threads, their Clear and AddRange calls can interleave: both clear, then both add, and the list holds a doubled or mixed set of devices. The comment explains why the list is refilled rather than replaced: callers keep references to ConnectedDevices, so swapping in a new instance is not an option.

I'll add a private lock object and wrap the Clear and AddRange pair in it, which serializes updates. The event-raising code after it stays outside the lock, so subscribers aren't called while it is held. Readers can still briefly see an empty list between Clear and AddRange, because the lock only keeps writers from interleaving. A test should fire two updates concurrently, many times over, and assert that the final list equals exactly one of the input sets.